The ship-recoloring code in ShipUnlockScreen uses vague local names. The renderer array is called `temp`, and the HSB value used to swap hues is called `getMatHSV`, which reads like a method rather than a variable. Anyone maintaining the material-tinting logic has to work out from context what each variable holds. TrailPreview has similar recoloring code and is getting the same cleanup. This file should use clear, consistent names that say what each variable holds. Behavior must not change.

Right now the method loops over each child of `ship`. For each child it collects renderers with GetComponentsInChildren into a local named `temp`. It then walks each renderer's `materials` and adds any material whose name contains "playerColor1", "playerEpic", "playerBase" or "playerColor2" to `matsToColor`. Later it reads the hue of the current character group's `textColor`. For each material it builds an HSBColor from `_Color` in a variable called `getMatHSV`, sets its `h` to that hue, and writes the color back. It does the same for `_UnlitColor` when the shader has that property. The logic is fine. The names are the problem: `temp` hides that these are the child's renderers, and `getMatHSV` looks like a call.

I am renaming `temp` to `childRenderers` and `getMatHSV` to `hueColor`. In TrailPreview the equivalent scratch variable is also being renamed to `hueColor`, so the two recoloring routines will read the same way. I am leaving the structure alone on purpose. Declaring the HSBColor inside the loop, or caching `childRenderers[k].materials` in a local, would be reasonable. But caching could quietly change how often `.materials` is read, and that getter is what produces the per-renderer material copies the comment depends on. A pure rename keeps the scope tight and easy to review.

Nothing outside the method refers to these locals, so no other code needs to change. A test does not add much for a rename. If one exists, it should check that after recoloring, the matching materials on a sample ship have the group's hue in `_Color`, and in `_UnlitColor` where that property exists. The other materials should stay untouched.